Picking up a big-paddle power-up shifts the paddles off-centre, and the two paddles end up out of line with each other. A multiball also launches its extra balls from the paddle's right edge instead of its middle. Both paddles should grow evenly around their centres, and new balls should start from the paddle's centre.

In the big-paddle branch, `growth` is half the gap between `POWER_UP_BIG_PADDLE_WIDTH` and the current width. The width that actually gets set is `PADDLE_WIDTH + smBigPaddleCnt * PADDLE_WIDTH * 20 / JUMPING_LAND_TIME`, which is a different value, so the offset does not match the real growth. On top of that, `smPaddle[0][4]` moves left by `step / 2` while `smPaddle[1][4]` moves left by `growth`. The two paddles therefore drift apart and neither stays centred. I will compute `growth` from the same expression that sets the new width and shift both paddles by that amount. Putting a separate width constant back in would just let the two values drift apart again. Integer halving only keeps the centre exact when the increase is even, so the test should check that. The multiball spawn sets `smBalls[i][4]` to `smPaddle[0][4] + smPaddle[0][14]`, which is the right edge. It should add half the width instead. The existing clamp against the left wall stays as it is.

The test starts a classic game and records each paddle's centre. It then collects two big-paddle power-ups and a multiball by forcing the box type. It checks that the width is `PADDLE_WIDTH + 660` and that both centres are unchanged. It also checks that ball 1 is active with state 16 and starts within 200 units of the original centre. The rocket collision threshold is being adjusted at the same time, but this test does not cover it.